After a cipher in a chaining mode (anything other than ECB) finishes a message with doFinal, the next message processed without re-initialising comes out wrong. The chaining state is left over from the previous message. This applies to both encryption and decryption. Per the JCE contract, doFinal should return the cipher to its just-initialised state, so it can be reused for another message with the same key and IV.

Right now, the encrypt branch of engineDoFinal pads the data and pushes the final blocks through engineUpdate. It then returns with feedbackBlock still holding the last ciphertext block. The decrypt branch runs the remaining input through engineUpdate and strips the padding, but it also leaves feedbackBlock at the last block. It leaves lastBlock as it was set during decryption, too. A second doFinal therefore chains from the previous message instead of from the IV. I don't want to force callers to call init again. The cleanest fix is to copy IV back into feedbackBlock at the end of each branch, which is exactly the state init produces. I skip the copy in ECB_MODE, where there is no feedback.

On the decrypt side, I reset lastBlock and feedbackBlock before the early return taken when len is 0. That way the reset also happens when there was nothing to do. I should check whether init sets any other per-message state, such as buffered bytes; if it does, that state needs the same reset. A test should encrypt two messages in CBC with a single init and check that both ciphertexts match what a freshly initialised cipher produces. It should then decrypt two messages the same way.